The video filter definitions, pp7 among them, no longer match the model they build on. That model now uses a new naming scheme. The option flag is called Video rather than VideoParam. Color format members are PascalCase, and some formats carry explicit endianness. The base filter constructor and the option definition constructors take renamed parameters such as name, inputPins, outputPins, supportSliceThreading, supportTimelineEditing and acceptsCommands. Until pp7 and its sibling filters are brought in line, they will not build against the model. The filter's behaviour, its pixel formats, its qp and mode options and their ranges must stay exactly as they are.

pp7 is a sealed VideoFilterBase subclass. It declares a flag constant, ConstFlags1, made of AvOptionFlags.VideoParam OR Filtering. It has one input pin that lists eight lowercase ColorFormats, from yuv444p through yuvj420p. Its constructor forwards key, inputs, outputs, sliceThreading, timeline and commands to the base class. It defines two integer options: qp runs from 0 to 63 with a default of 0, and mode runs from 0 to 2 with a default of 2 and the unit "mode". All of these spellings follow the old model API. The model has been renamed, so every one of these references is now stale.

The fix is a pure rename. ConstFlags1 becomes AvOptionFlags.Video | Filtering. Each color format becomes its PascalCase member, for example Yuv444p and Yuvj420p. The base call moves to named arguments: name, description, inputPins, outputPins, supportSliceThreading, supportTimelineEditing, acceptsCommands and optionDefinitions. The OptionDefInt constructions take name: instead of key:. I also add using directives for Emby.Ffmpeg.Lib.VideoFilters.Common and Emby.Ffmpeg.Model.Options.Enums, since the renamed types probably live there now. I keep named arguments rather than switching to positional ones. The constructor has many parameters, and several booleans sit next to each other, so positional arguments would invite silent swaps.

The risky part is the color format mapping. pp7 only uses 8-bit planar formats, and those map one to one onto capitalised names. The sibling filters pixelize and prewitt change alongside it. In pixelize, the high-bit-depth entries gain an explicit little-endian suffix: yuv422p10 becomes Yuv422p10le. That sibling is the place where a wrong guess could change meaning. It needs a check that every old identifier maps to the same pixel format and not merely to a similar-looking name. For pp7, I should still confirm that the list keeps the same order and the same eight entries.

The option values, descriptions, ranges, default values and the "mode" unit must carry over unchanged. So must ConstKey, ConstDescription and the slice-threading, timeline and command constants. Only the argument names change. The same mechanical edit is needed across the other filter classes that derive from VideoFilterBase. The argument and member names should probably be checked against the updated base class before the edit is applied in bulk.

A test should construct pp7 and check what the filter reports. Its name should still equal ConstKey. It should have one input pin, at index 0, with exactly the eight YUV formats in order. It should have two options. qp should be an integer from 0 to 63 with a default of 0. mode should be an integer from 0 to 2 with a default of 2 and the unit "mode". Both options should carry the Video and Filtering flags. Comparing this against the previously serialised filter description would catch any drift introduced by the rename.